Clicking the filter button in the ticket filters component starts the parent's filter handler without waiting for it to finish. The "filtered" state gets flagged before filtering is done, and errors from the handler go unobserved. Applying a filter should complete before the component reports it as applied.

Right now OnFilterButtonClick is a synchronous void method. It applies the pending status choice through ChangeStatus(SelectedFilter) and calls QueryParamChanged. It then fires OnFilter.InvokeAsync with a TicketFilterEvent holding Query and the SelectedStatuses array, and drops the returned task. FilterStatus is set to true immediately, so it is set before the parent's async work has finished. If that work throws, nothing observes the exception. Blazor also can't tie a re-render to the handler's completion.

The fix is to make the handler async Task and await the InvokeAsync call. Blazor awaits Task-returning event handlers and re-renders after they complete, so FilterStatus flips only after the parent has finished filtering, and exceptions surface normally. I could have kept void and used a continuation, but async Task is the idiomatic form for this. The markup binding probably works unchanged because it only passes a method group, but I should check it. A test should show that FilterStatus stays false until the OnFilter callback's task completes, and that an exception from the callback propagates.